Several test classes each keep their own private copy of the same helper. The helper walks a slash-separated path under a transform, creating any missing children, and returns or adds a component of the requested type on the last child. AdsTests, NoticesTests and the fight test helpers all carry near-identical copies, and other tests reach into the fight helpers to use theirs. The copies should collapse into one shared helper, so the tests stay in step and new tests don't copy it again.

Today the fight helper class has a public static Part<T>(Transform root, string path) that loops over path.Split('/'), finds or creates each child, and returns root.GetComponent<T>() or adds one. AdsTests and NoticesTests hold private copies with the same logic under a different local variable. This file calls Fight.Part to build text children for the confirm window's ok and cancel buttons and for the game-finish view's buttons and wrappers, including the level-up close button reached through Fight.Wire. The behaviour is identical everywhere, so the duplication is pure drift risk. Also, asking the fight helpers for a general scene-building routine couples unrelated tests to that class.

I'm moving the single implementation into Frames, which the tests already use for shared setup such as Frames.StartServer. I'm deleting Fight.Part and the private copies rather than keeping Fight.Part as a forwarding wrapper, since one entry point is the point of the exercise. That means every caller has to switch. In this file that is the four NativeTextSprite calls. Elsewhere it includes Fight's own uses inside Build's array wiring and the gun, cannon and boss setup, plus the Ads and Notices tests. Other test files may still call Fight.Part and need a look. The semantics must stay exact: an existing child is reused, a missing one is parented under the current transform, and an existing component is returned rather than duplicated. The existing confirm-window and game-finish tests already exercise this, so they should keep passing unchanged.